The checkpoint save code is cluttered with casts that appear to do nothing: the party gold stored into the integer slot and the file version written to the stream. Remove them so the code reads cleanly, without changing the checkpoint's contents or its binary layout.

Right now the checkpoint code copies AppData.Session.PartyGold into IntVariables under CheckpointExpansionPackDataIntId.Gold through an explicit (int) cast, and its writer routine writes FileVersion with an (int) cast. If PartyGold is already an int, that cast is just noise. If it were a wider type such as long, assigning it to an int slot without the cast would not compile, so the compiler would catch it. The same kind of cleanup is going into other files, for example float casts on values that are probably already float.

The FileVersion cast needs more care. BinaryWriter.Write picks its overload from the argument's type, so dropping the cast keeps the output the same only if FileVersion is declared as an int. If it were a byte, short or another type, the version header would be written at a different width and older saves would stop loading. I still need to check that declaration before touching it. For the same reason I leave the (int)Heroes.Count cast in place. A useful test saves a checkpoint and compares the bytes against a save produced before the change; they should be identical, with the header and the gold value round-tripping unchanged.